The workshop manager types (the workshop configuration interface, the configuration classes and their assembly and dimensioning extension classes) sit in a namespace ending in an unclear `.xx` segment. That name tells readers nothing. It should be replaced with the plain `Classes.WorkShop.Managers` namespace. Every consumer should then refer to that namespace so the project still builds.

Today this file imports `LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx` to reach the workshop manager types. Those types include `IWorkShopmanager`, `AssemblyConfigurationExtensions`, `AssemblyInstanceConfigurationExtensions` and `DimensioningConfigsExtensions`, which are declared in that `.xx` namespace. The trailing segment is unclear and matches nothing else in the namespace tree, so I am moving those declarations into `...WorkShop.Managers`. Once they move, every `using` of the old name breaks, and this file is one of them. The fix here is to point the import at the new namespace.

I could leave the old namespace in place and add an alias or a duplicate declaration. That would keep the meaningless name alive, so I would rather do a clean rename across all consumers. The change does not affect behaviour.

The things to check are a name clash and leftovers. The `.Managers` namespace might already hold a type with the same name as one of the moved ones, and I still need to look for that. Any file that still refers to `.xx` would also fail. The test is simply that the whole solution compiles with no remaining reference to `.xx`.